Reading `Length` on the GCStreamOnXStream wrapper moves the stream position to the end, which silently breaks any caller that checks the length mid-read or mid-write. Also, growing the stream with `SetLength` can write its zero padding at the current position instead of appending it. Both should behave as a normal Stream does.

The `Length` getter currently just returns `Seek(0, SeekOrigin.End)`. The comment on it admits this leaves the position at the end and that callers must restore it. Ordinary Stream users won't know to do that, so any code that reads `Length` and then keeps reading or writing ends up at the wrong offset. I want the getter to save `Position`, seek to the end to get the length, put `Position` back, and return the length. Doing it inside the getter is better than fixing each caller, because the contract of Stream.Length is that it has no side effects.

Fixing the getter exposes a second problem in `SetLength`'s extension path. It computes `extention` as `(int)value - (int)this.Length` and then writes a zero buffer of that size. That write probably happens at the current position, and it only landed at the end before because reading `Length` happened to move there. So I have to seek to `SeekOrigin.End` explicitly before writing the padding. The int casts still limit this to lengths under 2 GB, and I am leaving that alone.

Tests should check that `Position` is unchanged after reading `Length`. They should also check that extending from a mid-stream position appends zeros to reach exactly the new length and leaves the existing bytes intact.